The visit-user integration test covers helping another player speed up, then goes straight home. It never opens the visited player's hero screen. That screen should be checked to open and close cleanly while visiting, so regressions there get caught.

The visit scenario in the test presses the help speed-up popup. It waits until the BeHelpedCount label moves from "0/30" to "1/30", then presses VisitUserMainUI/Home and waits for BuildingState with the user id back to bob. The hero button on the visit screen is never exercised. If viewing another player's heroes breaks, for example the frame fails to build from the visited user's data or fails to close, nothing in the suite notices.

I'll fit the check into the existing flow, after the help count settles and before going home. The test presses VisitUserMainUI/Hero, waits for FightHeroUI/Close to exist, and presses it. Then it waits until GUIFrameMgr no longer reports GUIFrameID.FightHero as active. Waiting only for the object to vanish could pass too early if destruction is deferred, so asserting on frame state is stricter. Closing fully matters because the frame being closed before pressing Home lets the home transition assert still run cleanly.